In ChickenEgg, the PackedScene field is named `chicken`, the same as the `chicken` class it instantiates. So the hatch code reads `chicken.Instantiate() as chicken`, which is confusing to read. The field should get a name that says it holds a scene, with hatching behaviour unchanged.

Right now ChickenEgg keeps a private PackedScene field called `chicken`. _Ready loads it by uid, and the hatch branch calls `chicken.Instantiate() as chicken`. In that expression, one `chicken` is the field and the other is the class. C# sorts it out, but a reader has to stop and work out which is which. It also makes the class name harder to search for and easy to confuse when editing. Renaming the field to `chickenScene` removes the clash and says what the field holds.

The field is private, so the rename only touches this file: the declaration, the load in _Ready, and the Instantiate call. The cast target `chicken` stays the same. This is a pure rename, so the loaded uid, the isFemale copy, and the position assignment are untouched. No new test is needed. I just want the project to build, and a quick check that an egg still hatches a chick at its position.